When an upload finishes with errors, the status description sometimes says no files were uploaded even though some succeeded, and sometimes says some were uploaded when none did. The message should reflect whether any files actually made it up.

In the TRANSFER_COMPLETE_errors branch, the format choice between SOME_FILES_UPLOADED_FORMAT and NO_FILE_UPLOADED_FORMAT depends on whether status.TotalCount equals 1. That test has nothing to do with success. A single-file batch that failed still gets the "some uploaded" wording. A multi-file batch where only a few failed gets the "none uploaded" wording. Both formats are fed the same arguments, TotalCount minus ErrorCount and TotalCount, so the choice should follow whether that difference is positive.

I'll compare status.ErrorCount against status.TotalCount. Fewer errors than total means at least one success. Otherwise, nothing succeeded. The error-string choice keyed on ErrorCount == 1 is already right and stays as is. Tests should cover a total of 1 with 1 error, which should say none uploaded. They should also cover 5 files with 2 errors (some uploaded) and 5 files with 5 errors (none uploaded).